The generator build fails to export the seeded hero design MM-1. When it writes the OBJ or GLB product, it throws while walking the hero's part slots, so no product is uploaded for that design. Hero designs should export like any other: the hero's parts, such as the hair part built from a design's cube, should come out in both OBJ and GLB. Otherwise the product queue for hero designs stalls on the first such design.

The hero editor's named slots (SKELETON_*, COSTUME*, SHADER, ANIMATION and the rest) sit at values 100 to 116, and the editor indexes its tabs by value minus 100. The product export's part loop runs from 100 up to HeadAccessoryB. In this enum, HeadAccessoryB is an unmapped placeholder at 167, so that loop runs far past the last hero slot. That is why MM-1 throws on the export's part slots. Because the name is unmapped, saving it would also throw.

What the export really means by HeadAccessoryB is the last slot that has a part parent: the aura at 111. The pose and skin slots after it have no parent. So I give HeadAccessoryB the value SHADER, the aura slot, instead of changing the loop bound or clamping inside the export. That keeps the loop reading as the code intends, and it follows how this enum already handles names the code uses: the ones it records get the mapped value they mean. Aliasing values is already normal here, as with EighthSphere, Lamp and MARK_R1 all at 117. I also extend the comment above the names so it explains why HeadAccessoryB equals SHADER.

One thing still needs a look: anywhere else that compares against HeadAccessoryB now matches the SHADER slot, and I should confirm none of those places expects a distinct value. A test should run the generator on the seeded MM-1 for both OBJ and GLB and check that the hair part is present, with 24 corners for its cube. The same test can cover the seeded game kit game D-4, whose start item's block should come out the same way. To do that, the test helper needs to generate from a seeded uid and treat the other seeded designs as already made.